The business item line rows used by the contract execution plan dialogs don't carry the line's unit of measurement. The reception grid therefore can't show a unit symbol, and the unit is lost when the plan's lines go back to the services. Each row should expose the line's unit next to its quantities, item code and description. It must survive the round trip in both directions, so that saving a plan by quantities sends complete lines.

Today GetBusinessItemLinesByProcurementContractIdQueryResultSetModel derives straight from MVCModelBase. Its constructor builds seven value nodes by hand: the three decimal quantities, the Int64 id, the item code and description strings, and QuantityToReceive. There is no node for the unit, yet the controller's unit column already reads item.Value.BusinessItemLineUnit.Value to look up the symbol in SupportDataItemElementCacheManager. I could add one more StringValueNode here. Instead I'm moving the whole node set into an abstract generated base, GetBusinessItemLinesByProcurementContractIdQueryResultSetModelGenerated, under a Generated namespace. That base gains BusinessItemLineUnit, and the public class keeps only its name and [Serializable] so hand-written behaviour can live there later. Its constructor becomes protected, which is fine because callers only ever create the concrete class.

Other pieces move with it. The data-contract-to-model Transform has to copy BusinessItemLineUnit. A reverse Transform turns the node list back into a CustomListDataContract of data contracts for saving. It returns null for a null list and skips nodes that are null or have no value. It doesn't copy TotalReceivedQuantity, which is worth a second look. The request's list members switch from CustomList to CustomListDataContract, and the cache key becomes UnitsOfMeasurement. A test should fill a data contract with a unit, transform it to the model and back, and check that the unit comes through unchanged, with empty nodes dropped.